The preview's nutrition table doesn't match the printed label PDF. Values on screen carry a prefix that the PDF doesn't print, and the flag meant for indented sub-rows is not the one the table uses. I want each cell to show the plain rounded number and unit, with sub-rows indented as on the PDF, so users can trust the preview.

Right now the local Fila helper in RotuladoViewModel fills each TablaNutricionalRow with ValorTxt and PorPorcionTxt. Both pass through Pref with the result of RotuladoService.A, so the text on screen can gain a prefix the label PDF never prints. The `baja` argument lands in ValorBajo, which reads like a "low value" marker even though the argument only marks which rows sit indented under another. The fix is to format each cell the way the PDF does: N(v ?? 0, dec), a space, then the unit. The indent flag goes into Sangria, and the values go into Por100 and PorPorcion. Those are probably the properties the row type and the table bindings expect, but I still need to check that against TablaNutricionalRow and the view.

I'm keeping two behaviours. A null per-100 value still prints as zero. A null per-serving value still leaves the cell empty, and only in that case. A test should check three things: a null v100 renders as "0 g" with the right number of decimals, a null vP gives an empty string, and no prefix shows up for small values.